The exchange code no longer builds against the current Ragtime core. The `Log.Lifetime` values it uses for scheduling and message-processing entries (`hour`) have been renamed. The file also imports `Ragtime.Common` and `Ragtime.Sys`, which the code still needs a look to confirm it uses. The exchange log entries should keep their short, hours-scale retention under the new lifetime names, and the file should reference only namespaces it needs. That way the module compiles alongside the mailing and cleanup code being moved over to the same names.

Right now the exchange service writes `Log` entries when it schedules an information system and at several points while processing messages: the summary of processed incoming and outgoing counts, the error path carrying `exception.Message`, and the two "additional actions" entries before incoming and outgoing processing. Each of them sets `TimeToLive = Log.Lifetime.hour`. The lifetime enumeration is moving to plural, duration-style names. Elsewhere, `Ultrashort` becomes `Hours`, `Short` becomes `Days`, `Medium` becomes `Weeks`, and the cleanup code's `Day` becomes `Days`. So `hour` will stop resolving.

The mapping here is direct: `hour` means hour-scale retention, so each of these sites becomes `Log.Lifetime.Hours`. I don't want to rethink retention policy while renaming. These are frequent, routine entries, and keeping them short-lived matches the mailing step entry, which also goes to `Hours` to keep the log small. The error entry is the one place where a longer lifetime might be debatable. For now I keep it at the same scale so the retention behaviour doesn't change.

I'm also dropping `using Ragtime.Common` and `using Ragtime.Sys`. Those namespaces are being pruned across the codebase, and nothing in this file probably needs them. I still need to confirm that after removal, `Log`, `Service`, and `IS` resolve through `Ragtime` or `Ragtime.Exchange` and not through one of the dropped imports. I also have to search for any other remaining `Lifetime.hour` or `Lifetime.Day` uses. The check that matters is that the project compiles and that exchange entries still get the hour-scale retention value.